The eDental XML schema directory lookup uses a hard-coded Windows backslash path. On non-Windows file systems the schema folder is never found, and a DirectoryNotFoundException is thrown. The lookup should work the same on any platform, so schemas load wherever the folder actually exists.

GetSchemaDirectory first tries the relative path written as the literal @"eDental\XmlSchemas". If that does not exist, it tries the same path one level up via Path.Combine("..", ...). If neither exists, it throws with both full paths in the message. On a system whose separator is '/', the backslash is just part of a file name. So Directory.Exists fails for both guesses, and the error message reports a path with a literal backslash in it. The fix is to build the segments with Path.Combine("eDental", "XmlSchemas"). I need this in both places: the initial assignment and the firstGuess used in the exception text. The fallback already uses Path.Combine, so it works once the base value is right.

Another place builds the messages folder under My Documents with an embedded backslash too. That should be split into separate Path.Combine arguments the same way. A test should check that the schema directory resolves from both the working directory and its parent. It should also check that the error message names both candidate full paths with the platform's separator.